Several types this view model relies on (query, trait-data and trait-value types, and the notification helpers) have moved out of the DorneBex libraries into new namespaces. The file no longer compiles. It should build against the new locations without changing any behaviour.

The file imports DorneBex.DataSync.Model.Query, DorneBex.DataSync.Model.TraitData, DorneBex.DataSync.Model.TraitValueTypes and DorneBex.Mvvm.Notification. Those types now live under Galsanex.Storage.Model.* and Mvvm.Core.Notification, so the old imports no longer resolve.

I am not deleting every DorneBex import. The migration is probably only partial, so I keep DorneBex.DataSync, DorneBex.DataSync.Model, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel, and place the matching new namespaces beside them on the same line. Other view models are getting the same pattern. That is messier than fully qualifying each type or adding aliases, but it is mechanical and keeps the headers consistent across files.

The risk is an ambiguous-reference error if one type name exists under both an old and a new namespace. Other call sites, such as the ProgressMessage.ShowAsync cancel argument that is renamed elsewhere, still need a look. The check is a clean build with no ambiguity errors and no change in runtime behaviour.